The Rou device binding classes don't agree on their base class. FMP_P6X_ROU and most of its siblings derive from a FiscalDevice in the Model.Rou namespace, while others derive from Model.FiscalDevice. Every model should derive from the single FiscalDevice in the SDK namespace so the bindings are consistent and resolve together.

Right now the partial declarations of FMP_P6X_ROU name global::Com.Sybedor.Fiscalprinter.SDK.Model.Rou.FiscalDevice as the base. Sibling classes such as DP150_ROU and DP35_ROU point at Model.FiscalDevice instead, and some FMP350_ROU and FDModelDetector parts disagree with each other. A class with several partial parts cannot name conflicting bases, and the overrides like Command125Variant0Version0 return global::Com.Sybedor.Fiscalprinter.SDK.FiscalResponse. That suggests the real shared base belongs with it, directly under SDK. I could add aliases or a type under each namespace, but that would only hide the split. The cleaner fix is to point every partial at Com.Sybedor.Fiscalprinter.SDK.FiscalDevice.

Every partial file of each model has to change in the same step, or the compiler will report conflicting base classes. The override keywords only hold if the SDK-level FiscalDevice declares those Command methods as virtual or abstract, so that still needs checking. A test should confirm the project builds and that each model type is assignable to SDK.FiscalDevice.